The restauration balance getters pick the forfait and ticket sub-balances using the bare numbers 1 and 2 for `sous_service`. Nothing in the code says which number means which, so a misread or a future renumbering could silently return the wrong balance. The comparisons should name forfait and ticket explicitly, and the behaviour should stay exactly the same.

Right now the combined balance loops over `_soldeServices`. For `Service.C_Restauration` it adds `ss.solde` when `_isForfait` is true and `sous_service == 1`, or when `_isForfait` is false and `sous_service == 2`. Two more getters return the first restauration entry whose `sous_service` is 1 for forfait or 2 for ticket, and 0 if none matches. The meaning of 1 and 2 lives only in these literals, and it is repeated in three places. I'll compare against named values of the `FORFAIT_OR_TICKET` enumeration, cast to int because `sous_service` is an integer. I'm not changing the field's type, which would touch serialization and other callers.

The enumeration has to map forfait to 1 and ticket to 2. Its definition still needs a look, and so does anywhere else that writes 1 or 2 into `sous_service`, since those spots probably need the same treatment. A test should set up balances with sub-services 1 and 2 and check that the forfait, ticket and combined getters return the same sums as before, including 0 when `_soldeServices` is null.